When a live platform war has no players yet on one side, the war widget computes each side's average skill by dividing the score total by a player count of zero. The domination slider then ends up with a bogus value. It should show a sensible split: with iOS players only, iOS holds the whole bar, and with no scores at all, the bar sits at zero.

In fasterGetWar, once a live platform war is found, iosSkill and androidSkill are computed as the parsed score_total divided by the parsed players_no for each platform. The slider value is then iosSkill over the sum of both. If players_no_android is zero, the float division gives NaN or infinity, and that poisons the slider. If both sides have zero skill, the ratio is 0/0. I plan to divide by Mathf.Max(1, count), so an empty side counts as zero skill. I will also guard the ratio: when iosSkill + androidSkill is not positive, the slider value is 0 rather than a NaN. Clamping the divisor is simpler than branching on each count, and it keeps the formula intact when both counts are real.

The same pattern appears in getWarWidget, getChallenges (domination, players and score bars), mainSteering's percentage and agressiveness label, and statystyki's skill. I will apply matching guards there so the screens agree. A test should pin down that with one iOS player and no Android player, fasterGetWar's slider value is exactly 1, because androidSkill becomes 0 and iosSkill fills the ratio.